Channel post timestamps show the wrong hour for most users. They appear exactly as deserialized, not in the user's local time, while comments already show local time. A post and its comments should show consistent, local "dd.MM HH:mm" times so the feed reads correctly.

Right now `DisplayTime` on `ChannelPostDto` formats `CreatedAt` straight as deserialized with "dd.MM HH:mm". If the server sends UTC, as is likely, every post shows a time offset by the user's zone. The task says PostCommentDto already converts to local time, so posts and their comments disagree. The fix is to call `ToLocalTime()` before formatting and to update the summary to say local time. I'm keeping the format string as it is and not adding a year.

One edge case: what `ToLocalTime()` does depends on `CreatedAt`'s Kind. For Utc it converts. For Unspecified, .NET treats the value as UTC, which is probably right for server JSON. For Local it leaves the value as is. I still need to check how the serializer sets Kind, and whether `CreatedAt` is a DateTime or a DateTimeOffset. A test should fix a UTC `CreatedAt`, run under a known non-UTC zone, and assert the shifted "dd.MM HH:mm" output, including a case where the shift crosses a day boundary.